The wake-on-LAN packet always goes to the limited broadcast address on UDP port 4000, so it only reaches devices on the local subnet. Users need to set a target address in the app settings so they can wake devices on other subnets. When no address is set, the current broadcast behaviour should stay.

Right now the method builds the magic packet and then sends it with a UdpClient connected to IPAddress.Broadcast on port 4000. A limited broadcast is not forwarded past the local subnet, so any device behind a router can never be woken. The existing comment already states this limit. To change it I read an optional "WakeOnLanAddress" value through Utilities.GetAppSetting. If it is null or empty I fall back to IPAddress.Broadcast, which keeps today's default. Otherwise I connect to IPAddress.Parse of the value. The port stays 4000, and the comment needs an update.

One edge case is a malformed address. IPAddress.Parse will throw, and the surrounding code probably catches and logs that, but I should confirm it. The setting may also need a documented entry in the config. Tests should cover two cases: with the setting empty or missing the packet goes to broadcast, and with a valid address the datagram is sent there on port 4000.